The full-screen GUITexture setup script is hard to read. It copies Screen.width and Screen.height into temporary variables and keeps two Rect locals, `resolution` and `Resolution`, that differ only by capitalization. The logic should be tidied so it is easy to follow, with the behavior left exactly as it is.

Right now the script reads `pixelInset` from the GUITexture, sets its width to a local copy of Screen.width, and writes it back. It then reads `pixelInset` again into a second Rect named `Resolution`, sets the height from a local copy of Screen.height, and writes that back. The two names differ only in case, which invites mistakes. The int temporaries add nothing. I will assign Screen.width and Screen.height directly and reuse the single `resolution` variable for both steps.

I could have merged the two steps into one read and one write, which would also be correct. I am keeping the re-read of `pixelInset` before the height step so the structure and comments stay as they are and the result is visibly unchanged. The end state should be the same: an inset whose width and height match the screen, with x and y left as they were. The companion cleanup in moveUpwards uses a compound-assignment style. A check should confirm that the inset still matches the screen size after the level loads.